The project save and load code names its temporary stamp files with a hard-coded ".spstamp" extension in two places. It should use the stamp format's single canonical extension instead, so that if the extension ever changes, these temp files keep matching what the stamp loader expects.

In ProjectFile, two methods build temp paths under Path.GetTempPath() as "signpdf_" plus a GUID in "N" format plus a literal ".spstamp" wrapped oddly inside an interpolation hole. One is in the save path (tmpStamp, beside the target + ".tmp" file). The other is in the load path, where a zip entry is copied to a uniquely named temp file because StampFile.Load reads from a path. The literal duplicates knowledge that belongs to the stamp format. If StampFile's extension changes, these temp names silently drift, and a loader that checks the extension could reject them.

I'll reference StampFile.Extension in both spots. I need to confirm it exists, is accessible from this class, and includes the leading dot. If it lacked the dot, the names would come out malformed. Nothing else changes: the GUID prefix, the try blocks and the cleanup stay as they are. A test should round-trip a project containing stamps to show that save and load still work. It could also assert that the temp names end with StampFile.Extension.